In the code that loads the HydraProxy secrets from Key Vault, a local variable holding the SecretClient has an underscore prefix. The project reserves that prefix for private fields. The local should follow local-variable naming so readers don't mistake it for instance state.

Inside the method that sets up HydraProxy, the code builds a SecretClient from the "config:KeyVaultUri" setting, the default Azure credential and exponential retry options. It then reads two secrets named from the agent Id: the ProxySecret, stored into this._proxySecret, and the ProxyASE, stored into this._proxyAse. The client is held in a local called _hydraKeyVaultClient. Nearby code uses the underscore prefix for fields such as _config, _logger and _proxySecret, so the local reads like a member and hints at a cached client that does not exist.

I'm renaming it to hydraKeyVaultClient, the ordinary camelCase for locals, and updating both GetSecretAsync calls. I'm not promoting it to a real field: it is built fresh each time with call-local credentials and options, so it should stay local. Behaviour does not change, so no new test is needed beyond confirming the build passes.